When someone joins a friend's private room, the coin check compares the room's raw point value with the joiner's balance, not the amount actually needed to enter. A room with a small point value but a high entry cost lets a joiner in who can't afford it. The joiner should be refused with the usual "insufficient coins" message whenever the required entry amount exceeds their balance.

Right now PlayWithFriendsModeManager checks joiners by float-parsing roomData.values and comparing it with the first gamePoints entry. values holds the point value per game, not what entry costs, so a cheap-looking room passes the check even though the real entry amount is much higher. The fix is to compare roomData.requireAmountForEntry instead. It still goes through float.Parse, so non-numeric text still throws FormatException. Only joiners are checked, as before, and the joiner flag is still copied before the check.

For the test, I extend PrivateCodeRefusals with a second room-creating case. Beside the existing 100000-point room I add a 10-point room. At 80 each its entry should be 800, which is above a new account's 500, so the old value-based check would let it through. The test should confirm the room details show the matching "Point : " value, then that "play" brings up the insufficient-coins message.